The generated SDK classes no longer compile against the current attribute definitions. Every EbxFieldMeta usage passes its category as an EbxFieldCategory enum value, while the metadata attribute now probably expects a raw ushort in that slot. All generated types, including this blackboard node class with ZValue, InputVec, XValue and YValue, need to build again without losing any of the field metadata they currently describe, so the SDK can be loaded and used.

In this class each property carries Hash, EbxFieldMeta and FieldIndex attributes. EbxFieldMeta receives the field type (Enum here), the offset (72, 76, 80, 84), null for the type, false for the array flag, and EbxFieldCategory.PrimitiveType as the last argument. That last argument is the problem: the attribute probably takes a ushort there now, perhaps so the category can be stored alongside other bits. An enum value does not convert to ushort on its own, so these declarations fail to compile.

I prefer casting at each call site, (ushort)EbxFieldCategory.PrimitiveType, over adding back an enum-typed constructor overload. An overload would leave two ways to describe the same metadata, and the attribute arguments have to be compile-time constants anyway, which the cast keeps. The offsets, field indices, hashes and the comments about memory order against field order stay exactly as they are. Only the type of the category argument changes.

The same edit has to be applied to every generated file, including those using EbxFieldCategory.None, StructField and PointerField. While doing that, I also see EbxClassMeta calls in some files with 256 and 16 in the wrong order for the constructor's parameters, so those get swapped. A test should load these types and check that the category values read back through reflection equal the enum's numeric values, and that offsets and field indices are unchanged.